The MulDevice code still carries placeholder names that hide what things are: a data adapter called command1, an OK-button handler called buttonX1_Click, a device panel field called obj, and GetLocaleInfo parameters named d, s, k and dd. These should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this file, the table-loading code builds a select-ordered-by-ID query from the quoted table name. It wraps it in an OleDbDataAdapter named command1 and fills a DataSet that feeds dataGridView1. The name suggests a command object, but it is an adapter. I'll call it adapter. The query text and the Fill call stay as they are, so the grid gets the same rows in the same order.

This is part of a wider renaming pass. buttonX1_Click becomes btnOK_Click in both the designer wiring and the handler. DeviceControlClass.obj becomes DevicePanel, which means the two places that assign it in the device list form and the test helper that reads DeviceControlList.Last() all have to change together, or the build breaks. The other edits in the same pass are small cleanups: the GetLocaleInfo parameters take their documented names, the language lookup loops drop the XNode casting, and the redundant string casts go. None of these should alter behaviour. The existing tests should pass unchanged apart from the field name they use.